The `screen` dump lists visible texts, sliders and toggles, but it does not show fill bars such as the HUD's hunger and thirst fills. Tests must reach into component fields to check them. The dump should report each visible bar's fill level, so scripted tests can assert stat bars from the output alone.

Right now the screen printer in Host walks every visible, enabled Text with a non-empty string and non-zero alpha. It then walks Selectables, but only Sliders and Toggles. A filled Image, which is how stat bars are drawn, never shows up. That is why the J13 test checks `DisplayStatsHUD.instance.hydrationFill.fillAmount` directly. I'll add a pass over Images that prints "bar <path>: <fillAmount>". It uses the same "0.00" invariant-culture formatting as sliders, so values read the same way.

I only want bars, not every Image in the UI. So I filter on `Image.Type.Filled`, plus enabled and Visible. The HUD and inventory fill images need their type set to Filled in the scene setup. Without that, fillAmount has no visual meaning and they won't print. The inventory lookup in GameScene gets shared, so the Animator variable needs a new name. The test should then read the HUD bar before Tab, e.g. ThirstFill at 0.93, rather than query the component.